The action clip code leans on magic literals. The XML tag name "ActionClip" and the attribute name "Description" are repeated as bare strings in the getter and setter of the clip description. ProcessKey turns a pressed key into an item index by subtracting raw numbers, 49 and 97, and a comment has to explain what they mean. This is hard to read, and the literals can drift apart when someone edits one copy and not the other. Behaviour must stay exactly the same: the same XML names, and both the digit 1 key and the numpad 1 key still open the first item.

Right now the Description property reads the XML file and takes the first "ActionClip" element. The getter returns String.Empty if there is no such element and otherwise reads its "Description" attribute. The setter throws InvalidDataException when the element is missing, writes the attribute, and saves the file. The tag name and the attribute name appear in both places as separate literals. A typo in one copy would break the round trip: the getter would quietly return an empty string, or the setter would throw. I plan to name both strings once, as ActionClipTag and DescriptionAttr, and use them in both the getter and the setter. Their values have to stay "ActionClip" and "Description" so existing clip files still load. I still need to check where in the class they are declared.

ProcessKey calls Click twice, once with key minus 49 and once with key minus 97. The idea is that one call maps to a valid index and the other lands out of range and does nothing. Keys.D1 is 49 and Keys.NumPad1 is 97, so subtracting (int) Keys.D1 and (int) Keys.NumPad1 gives the same results and removes the need for the comment. I'll shorten the comment but keep the note about the out-of-range call, because that behaviour depends on Click ignoring bad indexes.

A test should check that the description round-trips through the file, and that D1 and NumPad1 both click index 0. It should also check that a key such as Keys.A causes no click.